The text-file loader reports the wrong line when data is bad: it names the line before the one that failed. It also accepts any name containing ".txt" anywhere while rejecting "DATA.TXT". Errors should name the failing line, and any name ending in ".txt", in any case, should be accepted.

Right now the constructor picks the text reader with filename.Contains(".txt"). That check is case-sensitive and matches anywhere in the name, so "data.txt.bak" passes and "DATA.TXT" is refused. I'll switch to EndsWith with StringComparison.OrdinalIgnoreCase. That accepts only a real extension and ignores case. It is also the form the other text loader is moving to, so the loaders stay consistent. The line-number bug comes from currentdatastring. LoadTXTFile counts lines fully processed from the first line, but the InvalidOperationException and FormatException handlers print currentdatastring++. Post-increment prints the old value, which is the last good line. Pre-increment names the line that actually failed, counting from 1.

The comment beside numstrings++ also needs rewording: the constructor now names the line after the processed count. The sibling loaders (the gain reader and the S1P/S2P readers) get the same off-by-one fix, and their test expectations shift by one. Tests for this loader should pin three things: a bad value on the third line is reported as line 3, an uppercase ".TXT" loads, and a name with ".txt" in the middle is rejected as the wrong file type.